A sewer profile finds its start manhole by matching position, rounded to millimetres. If that manhole is moved, even slightly, the profile reports "Zacetnega jaska profila ni vec v risbi." although the manhole is still in the drawing. The profile should keep finding its start manhole for as long as that object exists, wherever it sits. The message should appear only when the manhole is really gone. Otherwise users have to rebuild profiles after any small edit.

Right now the profile routine reads all elements and splits them into manholes (JASEK) and sections (ODSEK with at least two points). It then picks the start manhole by comparing Kljuc(Pika(j)) with Kljuc(pr.Tocka). That is a string of X and Y formatted to three decimals, so any move or rounding drift breaks the match. The profile already stores its start manhole's handle in pr.Od, and each Element carries Rocaj from its handle. Matching j.Rocaj against pr.Od identifies the object itself, not where it happens to be. I compare case-insensitively, since handles are hex strings and I don't want to depend on letter case. If pr.Od is empty or null, nothing matches, and the existing "no longer in drawing" message is the right answer.

I am not changing the position-based walk. JasekNa still finds manholes at section endpoints by Kljuc, because connectivity really is geometric there. So Kljuc, Pika and Tocka2d have to be defined in this part of UkaziKanala. Pika uses a section's first point and otherwise the element's X/Y. If another part of the partial class also defines them, that copy has to go to avoid duplicates, and that still needs a look. Tests should draw manholes and a section, build a profile, move the start manhole, and check that it is still found. They should also delete it and check that the message comes back.